In the admin restore handler, the Category branch of the object-type switch keeps the restored item in a variable named `obj`. That generic name makes the branch harder to read next to sibling branches such as Product, which use type-specific names. Behaviour should stay the same. This is a readability cleanup only.

In the Category case, the code deserializes jsonString into a Category and calls it `obj`. It breaks out if the result is null. Otherwise it clears IsDeleted, passes the object to Db.Categories.Restore, and returns ApiResponseSimple.Ok with its Title. The Product case next to it uses `prod`, so the naming is already inconsistent. A bare `obj` also hides what the variable holds. Since C# case sections share the switch block's scope, a vague name like `obj` is probably also more likely to collide if another branch later wants the same name.

I'm renaming it to `category` everywhere it is used in that branch. I'm choosing a full descriptive name rather than an abbreviation like `cat`, because it reads clearly. I'm not touching the Product branch's `prod`. Nothing outside this local variable changes, and no other files reference it. A test only needs to confirm that restoring a Category still clears IsDeleted, calls Restore, and returns the title.